Folders created under the Database, OPC DA and OPC UA folders in the project tree show as plain folders. Only folders under a driver subfolder become device nodes with the server icon. These folders hold device-like entries too, so they should get the same server icon and device behaviour.

In the icon-assignment branch, a child folder becomes a driver device (server icon, IsDriverDevice set to true) only when this node's nodeEditor is a DriverEditor and IsDriversSubFolder is true. As the existing comment notes, that check reads properties of the current node, not the child. Folders under the Database, OPC DA and OPC UA folders use their own editors, not DriverEditor, so they never reach this branch and end up with an ordinary folder icon.

I plan to widen the condition with an extra property, IsDriveViewFolder, that is true for those three folders, and to OR it with the existing driver check. That reuses the same icon and flag path and avoids adding a second, duplicated branch. The new property probably has to be defined and set where those folder nodes are created, which still needs a look. Because the earlier branches in this if/else chain, such as the images-folder one, come first, I need to confirm their order doesn't capture these folders before they get here. A test should check that a folder under each of the three gets the server icon and IsDriverDevice, and that driver subfolders behave as before.